The first-recharge reward popup looks up the money and gem icons using the award type's number as if it were a server code. That number probably does not match the icon's code entry, so icons can be wrong. Each reward should show its proper icon.

Right now ShouChongView sets the itemimg sprite for money and gem awards from ServerCodeDB.GetCodeInfo, passing (int)AwardType.Award_Money or (int)AwardType.Award_Gem. That treats an award-type enum value as a server code key. The two numbering schemes are unrelated, so the lookup probably returns some other code's text, or nothing usable, as a sprite name. The garage test asserts the same expression, which means it checks the view against its own mistake and would pass either way. The fix is to key the lookup by the code that stands for the item: THIRD_STUFF.MONEY and THIRD_STUFF.GEM. I'm not adding a new mapping from award type to code.

The test has to move with the view. The awards/2 itemimg check should compare against GetCodeInfo(THIRD_STUFF.GEM), so it pins the real gem code and no longer just mirrors the enum cast. The Award_Ap branch and the other cases still need a look for the same pattern. A data test can separately cover that a code's text formats its caller's value correctly.